Dragging on the gameboard and in the main menu needs tightening. When two jigsaw pieces spawn on the same point, one drag should pick up only one of them and leave the other where it is. A drag that is not allowed should leave the dragged object in place. In the main menu, a press that moves past the click wiggle room should still not count as a click, but it should scroll the menu sideways, stopping at a configured limit. A short press on a level button must still open that level. Without this, stacked pieces move as one, and the menu cannot be browsed by swiping.

Right now the jigsaw test has only one piece and one spawn point, so it cannot tell whether a drag grabs one object or everything under the pointer. The likely cause is that each draggable reacts to the pointer by itself, with nothing saying which one owns the drag. Pieces stacked at the same spawn point would then all follow the finger. The menu has a related gap. A press that moves past the wiggle room is only rejected as a click and does nothing else, so the menu cannot be swiped.

I want one owner per drag: the first draggable to accept the press takes it, and nothing else reacts until release. I prefer this to blocking overlapping spawns, because pieces will stack in real levels too. The menu swipe should use the same rule. If the press starts on a button and moves past the wiggle room, it stops being a click and drives the camera instead. The menu tests add a camera-swipe component with a maxX bound. The camera moves opposite to the finger and clamps at maxX. With the camera moved, a short press on the button must still resolve to the right level, so hit-testing has to use the camera's current position.

For the jigsaw test, I will build two pieces, two hidden spawn points and two targets in a loop and pass the spawn points and the pieces' elements to ObjectActivator. After the intro, I check that the second spawn point is active and that the second piece sits at the spawn position. A drag that falls short should leave the first piece near x = -3. A drag that reaches the target should lock the first piece near x = 3, while the second piece stays near x = -3. That last check is what proves a single owner per drag.

In the earlier key test, the refused drag now has to show that the key stays put, with its x still -4. Checking that the controller is not playing is no longer the right assertion. The menu test should pin three things: a 0.3 drag moves the camera by 0.3, a long drag clamps it at 1, and a later short press still loads GameboardTwo.